In the EFD-Contribuições file, the COD_SIT field of document records (Bloco A and Bloco C) is written as `(int)COD_SIT` with no zero padding. Values below 10 come out as a single digit. The layout expects the two-digit form, such as "00" or "08". Writing the single digit can get the file rejected by the validator.

Right now the record builder passes `(int)COD_SIT` to `Formatos.FormatarAlfanumericoEfdContribuicoes` with only a size of 2. Other numeric fields such as IND_OPER and IND_EMIT go through `FormatarNumericoEfdContribuicoes`, but COD_SIT uses the alphanumeric formatter. I don't know exactly what that overload does with an int and a size when no padding is given. Probably it emits the bare number, and that loses the leading zero the layout needs. The formatter already has an overload that takes a `Direcao` and a pad character. So I'll call it with `Direcao.Esquerda` and '0', which left-pads the code to two digits. I'd rather do that than switch COD_SIT to the numeric formatter, whose padding behaviour I would have to check first.

The same COD_SIT call appears in the Bloco C record and needs the same fix. Other records that write COD_SIT probably need it too, and that is worth searching for. A test should check that situation 0 renders as "00" and 8 as "08". It should also check that two-digit codes such as 10 stay unchanged.